On the colour entry form, after a colour technique suggestion is saved, the suggestion grid is refilled with the wrong list. It shows general technique entries, such as "ブリーチ特パーマ", instead of the colour technique list. Saving should leave the grid showing the colour technique candidates, filtered by what was typed, so staff keep choosing from the right list.

In the DGV保存 handler, after saving, the form reloads the grid for whichever field obj.Text names. For C技術1 and C技術2 it calls DGV候補表示 with the keys "技術1" and "技術2". Those keys are probably the ones the general technique fields use, and they read the 技術 candidate table rather than C技術. So after a save the grid shows general technique rows that match the typed text. The fix is to pass "C技術1" and "C技術2" instead. That matches obj.Text and is probably the same key used when the list is first shown for these fields. I still need to check how DGV候補表示 maps that key to a table. Other branches such as スタイル already pass their own field name, so this is just the same pattern applied here.

The test should reproduce the confusion. It seeds C技術 with "ブリーチ特" and 技術 with "ブリーチ特パーマ", both of which start with the typed text. It then sets C技術1 to "ブリーチ特" and obj to "C技術1", clicks DGV保存, and asserts that the first grid cell is "ブリーチ特". With the old key, the general list's entry would probably come up first instead.